The overlap check in the loot bundle selector validation keeps the previous range's upper bound in a variable called `num`, which says nothing about its job. The check should read clearly, with no change to what it reports.

IsValid walks this.All and compares each definition's enemy_min against a running value. That value starts at 0 and then takes each entry's enemy_max. Any minimum less than or equal to it appends an "overlap in lootBundleSelector {id} enemy_min" line. The comment already explains the assumption: All is ordered by ascending range, a minimum equal to the previous maximum counts as overlap, and so does a first minimum of zero or below. The generic name `num` hides that this is the previous maximum, so I'm calling it previousMax. The other option is adding a comment, but the rename makes the comparison explain itself.

This is a pure rename, and the <= comparison, the 0 seed and the message text all stay as they are. The related renames elsewhere are also cosmetic. An existing test for IsValid probably still passes unchanged. A useful pin: a first enemy_min of 0 is flagged, an enemy_min equal to the prior enemy_max is flagged, and a strictly larger one is not.